Spanish HP supply descriptions for the transfer belt ("cinta de transferencia") are being classified as transfer rollers, because the roller check also matches that phrase and runs afterwards. Belts should stay belts, and Spanish transfer rollers should still be recognised as rollers.

The transfer roller branch checks the lowercased description against phrases in several languages, and its Spanish entry is "cinta de transferencia". The existing comment says that phrase also appears in the transfer belt list above, and that because this check runs later, it overwrites the type with SupplyType.TransferRoller. So every Spanish transfer belt ends up reported as a roller. "Cinta" means belt, so the phrase is simply the wrong one for a roller. The Spanish word for roller is "rodillo", so the correct phrase is "rodillo de transferencia".

I could reorder the checks or add an else so the belt match wins. But that keeps a wrong term in the roller list and leaves Spanish rollers unmatched. Fixing the term avoids the overlap at its source. I'll also rewrite the comment to match. A test should pin that a description containing "cinta de transferencia" yields the belt type. Another should pin that "Rodillo de transferencia" in any case yields TransferRoller with a part number taken from GetPartNumberOnSupply.